When user preferences are converted for IPC, any theme the converter doesn't recognise goes out as Automatic. Any VPN connection type it doesn't recognise goes out as Wireguard. Both are real user choices, so the other side cannot tell a genuine selection from a conversion fallback. The IPC protocol now has explicit "unknown" values for the UI theme and the VPN connection type. Unmapped values should travel as unknown, and the reverse conversion should treat unknown as "use the default protocol".

The outgoing theme conversion maps Light and Dark directly. Everything else falls through to Ipc.Protos.SSApp.UITheme.Automatic, and the comment says so. The outgoing VPN conversion maps IPsec, Hydra and OpenVPN, and sends everything else as Wireguard. On the way back, a received Wireguard becomes ConnectProtocol.DEFAULT, and any value other than Hydra, OpenVpn or Wireguard becomes IKEv2. So Wireguard works as a disguised "default". Automatic works as a disguised "couldn't map". Either one could be misread as something the user picked.

The protocol enums now carry sentinels: UITheme has ThemeUnknown, and VpnConnectionType has an Unknown value that I use here. I'll change the theme fallback and its comment to ThemeUnknown, and the VPN fallback to Unknown. The reverse switch then keys DEFAULT on Unknown instead of Wireguard, so the two directions stay consistent. I'm not adding new explicit arms, because the point is only to stop unmapped values posing as real ones.

Edge cases: a received Wireguard no longer hits a dedicated arm, so it now lands in the IKEv2 fallback. I need to confirm that is acceptable, or that nothing still sends Wireguard. I also need to check that every consumer of the theme value handles ThemeUnknown sensibly, probably by treating it like automatic or default. The GUI VPN model and other switches over these enums should be reviewed too. Tests should check that an unmapped local theme yields ThemeUnknown, and that an unmapped local VPN type yields Unknown. They should also check that Unknown converts back to ConnectProtocol.DEFAULT while Hydra and OpenVpn keep their mappings.